The invoice form still calls the startup cache and the startup performance switches by their old "Sila" names. Those helpers are moving to the "Velrato" prefix that the session context already uses, so these references need to follow. Otherwise the form stops compiling, or two names for the same thing stay in use. When the invoice opens, it should still fill in the currency, stores, production store, cost centre, per-type accounts and restaurant drawer exactly as it does now. Only the names it refers to should change.

This part of `FrmFatora` sets the opening defaults of an invoice. If the sheet has a currency, it looks up the currency name, shows it with the stored rate (or 1) formatted "n4", and locks it. It fills `StoreName`, `FromStoreName` (for form type 10), `EntajStoreName` and `TreeCostName` from either the sheet or the user row, and it respects `ChangeStore`. For form types 1 to 4 it fills `TreeName_2` from the sheet's account for that type. It also shows the restaurant drawer's tree name and balance to 3 decimals, or starts `RefreshOpeningRestaurantDrawerAsync` when the async switch is on during the initial load. Every lookup goes through `SilaInvoiceStartupCache`, and the switch is read from `SilaStartupPerformanceSwitches`.

These helpers are being renamed to the Velrato prefix, which `VelratoSessionContext` already uses. The other `FrmFatora` partial and `FrmMain` are moving to `VelratoInvoiceStartupCache`, `VelratoStartupPerformanceSwitches`, `VelratoBranchScope` and similar names. Once the types themselves carry the new names, probably in the same change, every old reference in this file fails to resolve. So this file has to follow.

I could keep the old names alive with a thin forwarding module or an import alias, so this file would not need to change. I don't want that. It leaves two names for one cache and one set of switches, and someone will later grep for one and miss the other. A direct rename of each call site is mechanical and keeps the method names the same: `GetCurrencyName`, `GetStoreName`, `GetTreeCostName`, `GetTreeName`, `GetTreeNameAndMelsavel` and `InvoiceRestaurantDrawerAsync`. Because of that, behaviour can't drift as long as the member signatures stay identical after the type rename. I still need to confirm that on the renamed types.

The main risk is changing something other than the qualifier. I have to leave the conditions alone: the `<> 0` checks, `FormType_Number = 10`, the `ChangeStore` tests, the `And` between the `StoreID` and empty-name checks, and `AndAlso InvoiceInitialLoadPending` on the drawer switch. The formats "n4" and "n3" stay as they are. Not every Sila-prefixed name is in scope. `FrmMain` still awaits `SilaInvoiceUiWarmup.EnsureCompletedAsync()` and tests `UseSilaWorkspace`, so those stay for now. I will only rename the types that are actually moving and not sweep the whole prefix blindly.

Beyond this file, I need a solution-wide search for `SilaInvoiceStartupCache` and `SilaStartupPerformanceSwitches`. It should cover the other `FrmFatora` partials, the idle spare preparation in `FrmMain`, and any designer or settings code that might mention them. The same goes for the other types moving with them: `SilaBranchScope`, `SilaBranchSession`, `SilaReadOnlyDataLoader`, `SilaInvoiceApprovalLedger` and `SilaWorkspacePerformanceOptions`. If any of these is referenced by name through reflection or in configuration, I need to check that separately, because a compile won't catch it.

Verification starts with a clean build, since any missed reference becomes a compile error. After that, a test or manual check should open an invoice from a sheet with a currency, a store, a production store and a cost centre set. Each name should appear and be locked or unlocked as before. It should also cover a type-10 transfer filling `FromStoreName`, each of form types 1 to 4 filling `TreeName_2`, and the restaurant drawer on both the synchronous path and the async path behind the switch.